On this screen, live container task and facelift updates from the hub are handled twice after the screen opens, and the handlers stay attached after the user leaves, so stale handlers keep reacting in the background. Also, if the hub connects while the screen is still loading its data, it can join a group with no location in its name and miss updates for the user's location. Each hub event should be handled exactly once while the screen is visible and not at all after it stops. The location group must be correct whenever the connection comes up.

Today the async OnCreate subscribes Instance_ContainerTaskEvent, Instance_ContainerFaceLiftEvent and HubConnection_StateChanged after awaiting the web service calls. OnResume subscribes the same three again, and OnStop removes only one copy of each. So while the screen is visible every event runs twice. After OnStop one copy stays attached, and each resume adds another. The existing comment in OnResume even says the handlers are added on top of the ones from OnCreate. The clean fix is to subscribe only in OnResume and remove everything in OnStop, so the pairing is symmetric. I will drop the subscriptions from OnCreate instead of keeping them there and removing them from OnResume. OnResume runs on every return to the screen, and OnStop already unsubscribes, so OnResume is the only place that matches that pairing.

The second problem is ordering. groupName is built from MainActivity.CurrentUser.LastLocationId.Value near the end of OnCreate, after the awaits. Because OnCreate yields at its first await, OnResume probably runs meanwhile. It can start the hub, and HubConnection_StateChanged can then reach Connected and subscribe using a groupName that is still unset. I will move the assignment up, right after the spinner handlers are wired and before the network check and the first await. A side effect is that a missing LastLocationId now throws earlier in OnCreate. That is the same failure as before, just sooner. The sibling screen gets the same reordering so the two stay consistent.

The check in OnCreate that starts the connection only when the state is Disconnected stays as it is. A test should open the screen and confirm that one hub event triggers each handler exactly once. It should stop and resume the screen and confirm the handlers still run once and do not run after stop. It should also connect the hub while OnCreate is still awaiting and confirm the group joined includes the location id.